The add-in's error handlers call `Helpers.TrackEvent`, but the bare name `Helpers` no longer reliably means the shared data helpers class in these UI files, so the calls are ambiguous or could bind to the wrong type. Every catch block should keep reporting its error event to the shared data helpers class. Event names, messages, logging and dialogs must stay exactly as they are.

In this pop-out window, both catch blocks call `Helpers.TrackEvent` with "Error 099" and "Error 100" and the exception message. Then they log the message and stack trace and show a message box. The file imports the `Cyvanor.Pritenia.Shared.Data.Helpers` namespace, which holds a class also named `Helpers`. It also imports `Cyvanor.Pritenia.Outlook.AddIn.Utilities` and other namespaces. The bare name `Helpers` is probably no longer unique from inside `Cyvanor.Pritenia.Outlook.AddIn.UI.PopOutWindows`, because something else called `Helpers` can be reached there as well. What needs to be fixed is the name lookup, not the behavior.

I could write `Cyvanor.Pritenia.Shared.Data.Helpers.Helpers.TrackEvent` out in full at each call site. Instead I'll add one file-level alias, `DataHelpers`, that points at that class. This keeps the lines short, and I can apply the same alias to the other UI files that hit the same problem. I keep the namespace import, since the file probably uses other types from it. The event codes, messages, `Logging.Error` calls and `MessageBox.Show` text stay the same. The key check is that the project builds without ambiguity errors. If there is a test, it should confirm that a failure in these handlers still records the same event name with the exception message.